Several small problems in the floor-plan drawing handler. Undoing the last vertex of a shape being drawn can remove the wrong vertex when two vertices share coordinates. Moving the mouse off the canvas can crash when no ghost image exists. Right after the mouse enters, the ghost's remembered position is stale, so the first move can behave oddly. The remembered stamp position during tracker dragging ignores angular snapping. All four should behave correctly.

When the user steps back while drawing a composite shape, the code takes the second-to-last point from `compositePointData.Points` and calls `Remove` with it. `Remove` deletes the first matching element, so if an earlier vertex has the same coordinates (a closed outline, or a double-click at one spot), an earlier vertex disappears instead of the intended one. Removing by index with `RemoveAt(Count - 2)` removes exactly the slot I mean, and the `Count > 2` guard still keeps that index valid. In `HandleMouseLeave` the handler calls `this.ghostImage.Dispose()` without checking, yet a leave can probably come without a matching enter, or twice in a row after the field was already set to null. A null-conditional dispose fits, since the field is set to null right afterwards anyway.

On mouse enter, the ghost is moved to `destinationPoint` and `lastKnownPositionOfStamp` is updated, but `lastGhostImagePosition` is not. Whatever reads it next probably sees a value from an earlier session, so I set it to the same point. In the tracker-drag path, after `ResizeSelectedShapes`, `destinationPoint` goes straight into `lastKnownPositionOfStamp`. I run it through `CalculateAngularSnappedPoint` first so the stored position matches the snapped one. I still need to check that this helper handles a null `ghostImage` in this path. Tests should cover undo with duplicate vertices, a leave with no ghost, the first move after enter, and the stored position during an angled drag.